In the POS customer list, a customer that has just been deleted comes back into the grid after clicking Vernieuwen. The list is read from Company.Cache, which still holds deleted companies. A refresh should show only undeleted customers and keep the live ones.

The customer list's LoadData takes Company.Cache.Entities and filters it in memory by the status-bar filter. A null filter keeps every cached company, and an empty filter keeps every one with a non-null Name. Deleting a customer sets its DeleteCOID, and the grid drops the row right away. Reloading, though, starts again from the whole cache, so the deleted company is probably shown again. The fix is to read from Company.Cache.ActiveEntities, so the filter only runs over undeleted companies. That is better than adding a DeleteCOID check inside the filter lambda, because the cache already knows what "active" means. The comment above the filter has to say this too.

The existing UI test deletes an added customer and checks it is gone from the grid. I'll extend it: click Vernieuwen, collect the CompanyIds of the Company rows in the view, and assert that the deleted id is absent. I'll also assert that backOffice.CustomerId is still present, so a refresh that empties the list can't pass. That needs the test data to expose CustomerId, which the seeding now sets after saving the customer.